The form tests create and show the connection-strings admin form with a different Windows Forms setup than the real program. The test constructor should match how the application starts, so that behaviour depending on the synchronization context reflects real use and not test-only quirks.

Right now the test class builds frmAdmonConnectionsStrings in a field initializer, and the constructor only calls form.Show(). Creating a control normally installs a WindowsFormsSynchronizationContext on the thread. The application itself, probably in My/Application.Designer.vb, turns off WindowsFormsSynchronizationContext.AutoInstall before any form exists. So the tests run under a context the program never uses, and async continuations or Post-based code in the form can behave differently there, for example marshalling back to a test thread that has no message pump.

AutoInstall is read when the first control is created, so it has to be set before the form is constructed. A field initializer runs before the constructor body, which means I have to drop the `New` from the field declaration, keep the field ReadOnly, and assign it in Sub New after setting AutoInstall = False. A comment there should point back to the startup code. A test should confirm the form still shows and loads the sample ConnectionsStrings.xml correctly with this setting in place.